The editor test suite leaves two everyday editor behaviours unchecked. One is what happens when a tile is placed on a cell that already holds the same kind of piece: a robot placed on a robot should turn it, and a pod placed on a pod should step its colour. The other is copying the level and its solution to the clipboard, and importing a typed solution. Regressions in either would go unnoticed, so both need coverage.

I am adding two facts to EditorTests in the same style as the existing ones. They open the editor, drive it through g.Run and then check levelData.tileData, the editorController tile objects, TextEditor.clipboard and PlayerPrefs. For the placement case, selecting the robot via the tile-select tap and placing it twice on cell (4,0) should store 601 and leave the object at a y rotation of 270. Placing it onto that cell once more afterwards should flip it to -601. A separate tile placed twice on (6,0) should show 11 in the fifth layer. I check the euler angle with a tolerance of 2 decimal places instead of an exact float comparison.

For copying, I put one tile at (1,0) and compare the clipboard with Levels.Make over { 1, 0, 501 }. That avoids hard-coding the serialised string. Then I type "r,u," into textField2, import it and copy the solution. The imported text has to end up both in the "solution" preference and on the clipboard. The screen-coordinate taps are brittle if the layout changes, so I'll confirm they hit the intended palette entries.